When a new construction task is being created, it has no id yet, so the dependency picker cannot list which open tasks of the same site it could wait for. Users need those candidates while filling in the form. Separately, cancelling a reached milestone should be refused exactly when money has really been collected on its instalments. Judging that from the payment date alone is not reliable.

Today GetBlockerCandidatesAsync loads the task and uses its SiteId. It then lists that site's tasks other than itself that are neither Done nor Cancelled, ordered by phase then title. That works only for a task that already exists. On a new-task form the phase is known, so I will add a method, GetPossibleBlockersAsync, that takes the phaseId and an optional taskId. It loads the phase, throws "ConstructionPhaseNotFound" if it is missing, and filters on phase.SiteId. The existing method keeps its "TaskNotFound" check and then delegates with task.PhaseId. When taskId is null, the t.Id != taskId filter lets every row through, which is what a new task needs. I am keying on the phase rather than taking a site id directly because the form knows the phase. Deriving the site from it also keeps both paths on the same source. The interface needs the new signature as well. Tests should check three cases: a null taskId returns the site's open tasks and excludes other sites and Done/Cancelled ones, an existing task is left out of its own list, and an unknown phase throws.

The milestone reset currently refuses when any instalment has a PaymentDate. That field probably does not mean the cash was collected. I will refuse instead when PaymentStatus is Paid or a CashierId is set. A test should cover an instalment with a date but no payment, one marked Paid, and one with only a cashier.